In the branch that picks the opening line of the YCTP minigame, the locals for the random line choice are called `num` and `strArray`. These names say nothing about their purpose, so the code is hard to read. Give them descriptive names without changing behaviour.

In the endless branch, and in the final else branch that shows a taunt, the code rounds `Random.Range(0f, 1f)` to an int to choose index 0 or 1. It then indexes into either `endlessText` or a two-element inline array. The locals are named `num` and `strArray`, which hide the intent. I want `lineIndex` for the chosen index and `taunts` for the inline array of "READY OR NOT, HERE I COME!" and the "DO YOU KNOW ...?" line. A rename keeps the random selection, the array contents, and the clearing of `questionText2` and `questionText3` exactly as they are.

Each `var` is declared inside its own branch block, so reusing `lineIndex` in both branches causes no scope clash. Nothing outside these blocks refers to the old names, so nothing else needs to change. No behavioural test is needed. A compile check is enough to confirm the rename is complete.